Import mode 10 is not handled like the other DICOM import modes. Images converted in mode 10 should get the same treatment as modes 8 and 9. That means the Zenneto container gets the LUT data from the DICOM 2000 image. It should also get a shutter and a default graphic layer, and the DICOM image should keep its overlays as copies. The test for mode 10 should also be fixed so that it covers all of this.

The switch in the converter groups cases 8 and 9. When the DICOM container has attributes, that branch runs the LutConverter's FromDICOM2000Image and the related conversion steps. Mode 10 has no case there, so it probably falls through to default handling and the 2000-image conversion never happens. The smallest fix is to add case 10 to the existing 8/9 group. Writing a separate branch would only duplicate logic that should behave the same. I still need to check the rest of that branch and any later mode checks to see whether mode 10 needs anything beyond this.

The existing test, Modes6And8BuildTheZennetoShutterAndADefaultLayer, loops over modes 6 and 8. I'll add 10 to the loop and rename the test to something mode-neutral, ImportModesBuildTheZennetoShutterAndADefaultLayer. The overlay assertion currently says "mode == 8", meaning only mode 8 keeps the overlays on the image. It needs to become "mode != 6", because mode 6 moves the overlays out while modes 8 and 10 copy them. The test should confirm that mode 10 produces the rectangular shutter, the default CREATED_LAYER with layer order 1, and overlays assigned to that layer. It should also check that the image still has both its overlays and its shutter shape.